The SharcPubLib blocks compare pin directions against BasePin.PinDirection members that no longer exist under those names (IN, OUT, In, output). Several also carry using directives for namespaces that are gone. The library should build against the current pin API and keep emitting the same code for input pins.

In this file, two loops over PinCount check whether each pin's Direction equals BasePin.PinDirection.IN before emitting per-input code. The header imports Analog.Interface, Analog.Utility and Analog.BaseLib.GObjects. The enum members are now Input and Output, so these comparisons no longer compile. The same holds for sibling blocks that spell the members IN, OUT, In or output. I could add aliases to the enum to keep the old names working. Instead I'm switching every call site to Input and Output, which gives one consistent spelling across the library. Only the member names change, so the conditions and the code each branch emits stay the same.

I'm also removing the stale using directives, probably left behind by namespaces that no longer exist. Remaining types such as BasePin come from Analog.BaseLib.Pin and other imports that stay in place. The other block files get the same treatment, and any unseen ones still need a look. A test should check that a block with mixed input and output pins emits code only for the inputs, exactly as before.